The organization seed/reset flow is only exercised for a single organization. We need coverage showing that seeding a second school enrolls only that school's own students, and that resetting it clears only its own groups, each step answering OK. Otherwise cross-organization leakage could go unnoticed.

The current test creates one school, seeds its organization through api/organization/seed, checks that api/students for that school returns records, then calls reset_data and expects an empty student list. Nothing checks what happens when a second organization exists alongside the first. If seeding or reset is not scoped correctly, that flow is where it would break. For example, it could enroll students into another school, or trip over groups that belong to the first organization. It probably would not show up until production.

I'm extending the existing test rather than writing a new one, because the first organization is already seeded there. I create a second school with a distinct organization name ("Horg Demo 2"), expecting HttpStatusCode.Created, then seed it and reset it, expecting HttpStatusCode.OK each time. Then the existing reset of the first organization runs and its empty-students assertion still has to hold. That pins down that the second organization's seed and reset still let the first reset cleanly.